A few spots in TalkSceneController carry redundant code that the IDE and analyzers flag: a float cast on a value that is already float, boolean ternaries that just return the condition, and an `as` cast to the type the list already holds. I want these warnings gone so real warnings stand out, with no change to camera-facing checks, action-type toggles, the profile menu or member layout.

This is purely a readability and warning cleanup. In the camera-facing check, `Mathf.PI` is already a float, so casting it to float changes nothing; the angle still comes from `Mathf.Acos` of the dot product, turned into degrees and compared against 45. When the action-type toggles are set up, `i == 0 ? true : false` is just `i == 0`. The profile more-menu visibility call passes `show ? true : false` to `SetActive`, which is just `show`. In the member loop, `memberList[i] as TalkMember` only makes sense if the element type could be something else. I believe `memberList` already holds `TalkMember`, so I'll drop the cast and rely on the compiler to confirm that. If it turns out to be a looser type, the build will break, and the cast has to stay.

I'm keeping the `mm == null` check after dropping the cast. A list of `TalkMember` can still contain null entries, so the `continue` still protects the loop. Behaviour should be identical in all four places. There is nothing new to unit test. A clean compile and a quick check that the first action toggle starts on and the more-menu still shows and hides are enough.